Several UI test scripts spell out number entry by hand as one "click NumberEntryPanel.OnClick_N" line per digit, followed by a submit click. The same super-user "add money to myself" click sequence is copied from the main menu in test after test. One auction test keeps its own private digit helper that takes a string. This is hard to read, easy to mistype (a dropped zero silently changes an amount), and tiresome to change. The tests should state amounts as plain numbers and name the add-money step once, with the clicks the server sees staying exactly the same.

Today the auction test class has a private static Digits(string) helper. It emits one NumberEntryPanel.OnClick_ click per character and then NumberEntryPanel.OnClick_Submit. The other test classes don't use it and inline the same clicks, e.g. OnClick_6, four OnClick_0 clicks and Submit for 60000. The boss setup in the auction search test also inlines the super-user money path: MainMenuPanel.DirePanelBase_MyPlayer false, PlayerInspectPanel.OnClick_SuperUserActions, PlayerSuperUserPanel.OnClick_SuperAddMoney, the digits, then PopupPanel.OnClick_Accept. That exact sequence appears in the guild, rename, keep-capture and crafting/enhance tests too, each with a different amount.

The need is plain duplication with a correctness risk. Reading an amount means counting zero clicks, and a typo still yields a valid script that sends a different Amount. I'll move number entry into JobRunner as a public static Digits(int), where NewAccountAndLogin already lives. Taking an int instead of a string means a caller can't pass a non-digit character that would produce a bogus OnClick_ name. It iterates number.ToString(), so each click matches what the private helper produced for the same digits. Alongside it goes AddMoney(int silvers), which returns the full path from the main menu to the popup accept.

I considered folding the whole path into one helper with options. But some tests reach PlayerSuperUserPanel differently. One goes through FighterInspectPanel.OnClick_Owner to another player. Another clicks MainMenuPanel.DirePanelBase_MyPlayer without the false argument, and its script has no PopupPanel.OnClick_Accept after the submit. AddMoney fits only the "from main menu, to myself" case. Those other tests just get Digits for the number part and keep their own navigation and trailing clicks. The guild donation likewise uses Digits(35000) after its own DonateSilvers click.

Edge cases: ToString on an int can yield a leading minus, but every amount here is a positive literal, so that doesn't arise. Amounts of a single digit, like 5, still produce a single digit click followed by the submit. In this file the private helper goes away. Calls become JobRunner.Digits(500), (900), (800), (600), and the boss money step becomes JobRunner.AddMoney(700), with the market navigation after it untouched.

The tests themselves are the check. Their assertions on server lines, such as SuperAddMoneyRequest ending " Amount=500" and the auction and search requests, must keep passing unchanged. That shows the generated scripts are click-for-click equivalent to the hand-written ones.